The asset reminder page, AssetReminder, does not build cleanly against the current libraries. It imports a Reminder namespace and refers to the email sender as Message.DispatchEmail, but those names no longer match where DispatchEmail lives. Other pages have the same stale imports, of Message and FaAssetLib. The wanted outcome is that reminder emails compile and still go out with the same settings.

Right now AssetReminder has a using for Reminder and builds its mail object twice as Message.DispatchEmail. One place is after the HTML table of asset code, reminder date, reminder type and location is put together. The other is inside the loop over EMails, where it only runs when tableStr is not empty. Both then fill EmailID, IsSSL and LoginUserId from the first row of dtEmail. The namespace layout these references depend on is being cleaned up, and other files are dropping their Message and FaAssetLib imports at the same time. So the qualified name and the Reminder import probably no longer resolve, or at least are no longer wanted.

I'll remove the Reminder import and use the bare DispatchEmail name in both places, rather than adding a new using for some other namespace. This probably assumes DispatchEmail is reachable through an existing import, possibly Conversion, or the page's own namespace, so I still need to check where it is declared and that no other DispatchEmail becomes ambiguous. Nothing about how the fields are filled changes. A check should confirm the page compiles and that a reminder run still sends mail with the same sender settings.